The weekly ranking period label shows this week's Sunday through Saturday, but the two date variables behind it are called "sunday this week" and "sunday last week". Anyone reading it would assume the range runs Sunday to Sunday. The names should match the dates they hold.

The code takes `weekOfDay` from `curDate.DayOfWeek`. It computes `curDate.AddDays(0 - weekOfDay)`, which is the Sunday that starts the current week, and stores it in `sundayLastWeek`. It computes `curDate.AddDays(6 - weekOfDay)`, which is the Saturday that ends the week, and stores it in `sundayThisWeek`. The comment above already describes a Sunday-to-Saturday week, so the arithmetic is right and only the names are wrong. The risk is that someone "fixes" the offsets to match the names and breaks a label that works today.

I will rename the start date to `sundayThisWeek` and the end date to `saturdayThisWeek`, and update the `AppendFormat` arguments to match. The formatted string and the arithmetic stay exactly as they are, so the output does not change. A test could check that a Wednesday and a Sunday each produce the expected Sunday–Saturday label, including across a month boundary.